Across the service classes, almost every HTTP call method follows the same pattern. It deserializes the response body into a local variable, named variously createResponse, updateResponse, fechasPago, result, _data, resultado or objRespuesta, and then returns that variable on the next line. The temporaries carry no meaning and add noise to methods that should be trivially short. Their inconsistent names also make it harder to spot the methods that actually do something different. I want each of these methods to return the deserialized result directly, with identical behaviour and signatures, so the service layer reads uniformly.

In this service file, methods such as CrearFechasPago, ActualizarFechasPago, ObtenerFechasPagoPorIdPrestamo, AgregarExcepcionFechaPago, ObtenerFestivosDelCredito, ObtenerExcepcionesFechaPago, QuitarExcepcionFechaPago, ActualizarOmitirFestivosCredito, ObtenerCuentaMigrada and ObtenerFestivosEnRango all follow the same pattern. Each one posts or gets through the HttpClient with ConfigureAwait(false), awaits ReadAsStringAsync, passes the string to JsonConvert.DeserializeObject with the appropriate BaseResponse type, stores the result in a local, and returns the local after a blank line. Nothing reads or changes the local between the assignment and the return, so it is dead weight.

The need is readability and consistency, not a defect. The locals are named differently from method to method: createResponse, updateResponse, fechasPago, result. In sibling services they are _data, resultado or objRespuesta. A reader has to confirm each time that the variable is not touched before returning. Returning the DeserializeObject expression directly removes that check and shortens every method by a couple of lines.

I'm choosing the smallest edit: replace the assignment with a return of the same expression and drop the trailing return. I'm not going to collapse these into a shared generic helper such as a ReadAsync<T> wrapper. That would be tempting given how repetitive the bodies are. But it changes the structure of every service, risks subtle differences where some methods pass a cancellationToken to ReadAsStringAsync, and is a bigger review. The await of the response content stays nested inside the DeserializeObject call exactly as it is now, so evaluation order and the ConfigureAwait(false) behaviour are unchanged.

There are a few edge cases. ObtenerFestivosEnRango passes cancellationToken both to GetAsync and to ReadAsStringAsync, and that has to be preserved verbatim. DeserializeObject can return null when the body is "null" or empty. Returning it directly keeps exactly today's nullability, because the local was never checked either. In the supervisor service the locals are declared nullable and then returned with the null-forgiving operator, so the direct return there must keep the trailing ! to avoid new nullable warnings. Where responses sit inside using blocks or using declarations, returning from inside the scope still disposes the response after the awaited read completes, the same as before. I'll leave ActualizarPaisCuenta and anything further down the file for a separate look, to see whether it follows the same shape.

The same cleanup applies in the other service classes: caja movements, RutaService, the supervisor service, ReportesService and probably others with the same idiom. I'll do them together so the pattern is uniform across the layer. No public signatures change, so callers and interfaces need no edits. I should still build to confirm that no warning-as-error setting reacts differently to the nullable returns.

Tests can't tell the old form from the new one, and that is the point. If there are existing tests over these services with a stubbed HttpMessageHandler, they should keep passing unchanged. Useful assertions to keep or add: a canned JSON body yields the expected deserialized BaseResponse with IsSuccess and payload intact; a "null" body returns null rather than throwing; and in ObtenerFestivosEnRango, a cancelled token still surfaces as cancellation.